Methods and constructors in the site parsers, and in a few other classes, carry a no-inlining attribute that has no documented purpose. It adds noise and an unused import. The parsers also refer to site IDs through fully qualified global paths instead of the short names. I want this cleaned up, with no change in behaviour, so the code reads plainly.

In Tube8, every member has [MethodImpl(MethodImplOptions.NoInlining)]: the SiteID getter, the constructor, ToTimestamp, Parse and RequestSource. None of them depends on its stack frame, so nothing needs that hint. The attribute is the only reason System.Runtime.CompilerServices is imported. The getter and constructor also spell out global::AlvaLin.SiteID.TUBE8_COM. I'll remove the attributes and the import, and write the plain SiteID.TUBE8_COM. Inside the class, SiteID is both the property name and the enum type. That is the usual Color Color case, and C# resolves member access on the type, so the short form should compile to the same constant. I still need to check that the Tube8 file itself can reach AlvaLin by a using directive.

The same cleanup applies to Saymove, the launcher's Main, FileOperation and the TallaVik settings classes. Some of those use the fully qualified attribute, so they have no import to drop. Main keeps [STAThread]. A build plus the existing parser tests should be enough here. A check worth pinning is that SiteID still returns TUBE8_COM and that the base constructor receives the same value.